When a popup is open, presses still reach the scene beneath it. Tapping on empty parts of the popup's background lets a press fall through to whatever game object sits behind, just as if the popup were not open. Every popup built by the prefab builders (win, new treasure, exit, settings, rate, push, full version, sale, play-without-ads) should stop input from reaching the scene under it. The popup's own buttons must keep working. Without this, players trigger game actions by accident while a dialog is up.

Today each popup prefab is built with Kit.Prefab. It creates a root, and the builder callback fills in a Window, the popup component and clickable buttons such as PopupCloseButton at a depth of -1. Nothing covers the rest of the screen, so a press that misses the buttons goes straight to colliders in the scene behind. The visual background does not block anything because it has no collider.

I don't want to add a blocker object to each builder by hand. That means roughly nine call sites across PopupPrefabs, RatePopups and StorePopups, and any new popup could easily miss it. Instead I'm adding Kit.Popup, which wraps Prefab. It first creates an Obj named "Blocker" at 0, 0, -1 with a BoxCollider sized to Screen.width by Screen.height and 0.1 deep, and only then runs the caller's build. Every popup site then moves from Kit.Prefab to Kit.Popup. The blocker sits at the same -1 depth the buttons use. I'm relying on it being created first so that the buttons, made later, win the hit test at equal depth. That ordering is the fragile part, and it probably depends on how the input code picks between equal hits, so that needs a look. Sizing from Screen.width and Screen.height is also probably only right if world units map to pixels here, and the screen size when the builder runs may differ from the one at runtime. I should check both.

A test should build one popup and confirm the Blocker exists with a BoxCollider covering the screen. It should confirm that a press on empty space hits the blocker and not the scene, and that a press on CloseButton still reaches the button.